A purchase order screen should handle entering several orders in a row. After one order is saved, the screen clears, and the user types in the next order without closing it. Today only one order per screen is checked, so nothing ensures that the second order is saved as its own row with its own items. It could instead reuse the first order's id, clash with it or lose its items. Both orders must end up in purchase_orders, each with the right colour, down payment and status, and each po_items row must point at the order it was entered under.

The current test opens the purchase order screen and first presses save with nothing filled in, expecting "Data Belum Lengkap". It then fills in one "Hitam" order with two item lines, Anak L 12 and Dewasa M 24, and a down payment of 150000. It checks that the grand total shows 36 and the down payment shows "150.000", and saves. Last, it checks the success message and a single purchase_orders row. The items query only groups order type, size and quantity. It never joins back to purchase_orders, so it cannot tell which order an item belongs to.

The need comes from how ids are drawn. In add_stores, the id is being moved so it is built from Now(), as a "ddMMyyyy" date plus an "hhmmss" time, at the moment of saving. The id that clear() shows is then only the last saved purchase's id. The purchase order screen probably draws its id the same way, or needs to. A second order saved from the same screen must get a fresh id, not the one set when the form loaded or the one shown after clearing. If the id were stale, the second insert would clash with the first, or its po_items would attach to the first order. I still need to read the purchase order form's save and clear paths to confirm where its id is set.

I will extend the existing test instead of writing a new one, because the first order is exactly the setup the second one needs. I loop over "Hitam" and "Putih" and enter the same fields and item lines for each. Before the second pass I wait until layar.lv has no items, which shows that the first save finished and clear() ran. The id only resolves to the second, so I also sleep a little over two seconds. That keeps the two saves from falling in the same second, which would give both orders the same id. Injecting a clock would be cleaner. But the code calls Now() directly, and adding a clock is a bigger change than this needs.

Some details have to hold. The grand total and the down payment formatting are asserted on both passes, so clearing must reset the grand total and must not carry the first order's quantities into the second. The dialog sequence is now checked in full: one "Data Belum Lengkap" and then exactly two "Data berhasil disimpan". A silent failure or an extra message on the second save would therefore show up. The test name changes to say "orders" in the plural.

The assertions should pin down the outcome. purchase_orders must group to "Hitam 150000 Proses, Putih 150000 Proses". The items query must join po_items to purchase_orders through po_id and sort by fabric_color and order_type, giving "Hitam Anak L 12, Hitam Dewasa M 24, Putih Anak L 12, Putih Dewasa M 24". That proves there are two distinct orders, and that each item line points at the order it was entered under.